The comtrade search breaks on machines with some regional settings. The date filter sent to the database can come out in the local format instead of the plain year-month-day and hour:minute:second form the query expects. When the search query fails, the completion handler also throws instead of just closing the loading window. Searches should behave the same under every culture, and a failed query should leave the window usable.

Today the date bounds come from DateTime.ToString with a custom pattern and no format provider, so the current culture applies. In a custom pattern the ':' stands for the culture's time separator, and the culture's calendar decides the year. Under a culture with a different separator or a non-Gregorian calendar, the literal put into the "trigger >=" and "trigger <=" clauses is not what the database expects. Passing CultureInfo.InvariantCulture to both calls pins the output to the fixed pattern and keeps the whole-day bounds of 00:00:00 and 23:59:59. I still need to check that the file imports System.Globalization.

The second problem is in RunWorkerCompleted. It reads args.Result straight away, but when the DoWork delegate threw, reading Result re-raises the error wrapped in another exception. So the handler fails before the loading window can close. Checking args.Error == null first, ahead of the Result check, means Result is never read after a failure. The failure then takes the same path as a null result: only the loading window closes, and the grid and buttons stay disabled. The repository probably logs the cause, so I won't surface it here. A test should format a date under a culture with a non-colon time separator and assert that the invariant output is produced. If the worker can be driven in a test, it should also check that a thrown query does not raise in the completion handler.